The sample data helpers are awkward to use from the new tests of the inspection plan, measurement and notification services. Creating measurements or a measurement builder for just one or two characteristics or values means wrapping them in an array or list first. The simple CreateCharacteristic overload names its bounds lowerLimit and upperLimit, which reads differently from its sibling overload. The file also needs its AttributeDefinition and Catalog references to resolve to the configuration types without ambiguity. Tests should be able to build sample data in a short, readable call.

Right now CreateMeasurementsBefore and CreateMeasurementsAfter take a plain InspectionPlanItem[] of characteristics, and CreateMeasurementBuilder takes a plain IEnumerable<MeasuredValue>. Every caller has to allocate a collection by hand, even for a single characteristic. The tests I'm writing against SampleHosts and SampleDataSet builders add a few parts and characteristics at a time, so that ceremony clutters every test. Marking these parameters params lets callers pass items inline. Existing callers that already pass an array or enumerable keep compiling unchanged. Making the IEnumerable parameter params relies on the language version supporting params collections, so I need to confirm the project's LangVersion allows it. If it doesn't, I would fall back to an array there. I also want to check that no other CreateMeasurementBuilder overload becomes ambiguous once the last parameter is params.

The short CreateCharacteristic overload forwards to the longer one, passing null in the third position and its two bounds after that. Its parameters are called lowerLimit and upperLimit, and I'm renaming them to lowerTol and upperTol so the short overload reads as tolerance bounds. Probably this also matches how the longer overload names them, though I should confirm. The body only forwards the values, so behaviour doesn't change. Any caller using named arguments with the old names would break, so I'll search for those.

The file imports both the Configuration and the EntityAttributes namespaces, among others. Probably more than one of them exposes an AttributeDefinition or a Catalog, which makes the unqualified names ambiguous. Adding using aliases that point both names at the Configuration types settles this for the whole file. Fully qualifying each use would also work, but it is noisier. I still need to verify that every existing use in the file really means the configuration type.

For tests, I want a call that passes a single characteristic inline to CreateMeasurementsBefore and CreateMeasurementsAfter. That call should produce the requested count of measurements. A call with no characteristics should yield measurements with no values rather than failing. CreateMeasurementBuilder should accept values inline. CreateCharacteristic(part, name, -1, 1) should produce a characteristic under the part whose tolerance bounds are the given values, as the nested-parts data set in the inspection plan service tests already relies on.